When an inspection is completed or paused, the view model should offer only the timesheet types that the contract has configured for that inspection category and moment. Today both filters test each timesheet type's display setting against a separate timesheet-type flag set, not against the `DatabaseValue.TimesheetTypeDisplay` values that the rest of the view models use. The check either does not compile against the stored integer setting or reads the wrong bits, so the wrong timesheet types can be offered. The completion and pause prompts should use the same display values as the other screens.

Right now two places in this view model build `applicableTimesheetTypes` from `TimesheetTypes`. The completion path, a little above the `showTimesheet && !applicableTimesheetTypes.IsNullOrEmpty() && CanCreateTimesheets` check, calls `tt.ContractSettingDisplay.HasFlag(...)` with `Models.ContractAsTimesheetType.TimesheetType.Asset`, `.Form` or `.Surveillance`. `StopInspection` does the same with the `AssetPause`, `FormPause` and `SurveillancePause` members. The inspection category decides which flag applies. Form and Container share the form flag.

The cause is that these filters rely on a different vocabulary from the rest of the code. `ContractSettingDisplay` appears to be an integer bitmask. Another view model already tests it with a bitwise AND against a display constant, and the code that picks a display mode from the inspection category already works in `DatabaseValue.TimesheetTypeDisplay`. `HasFlag` is an `Enum` method, so it does not fit an integer field. Even if it compiled, the bits in the separate timesheet-type enum would have to match the display values exactly for the filter to be right. I'd rather not rely on that. The nearby code is moving onto the `DatabaseValue` enums in general: status, task field type and inspection category.

I plan to replace each `HasFlag` call with `(tt.ContractSettingDisplay & (int)DatabaseValue.TimesheetTypeDisplay.X) != 0`. That matches the pattern already used for `InspectionRouteCompleted`. The completion filter uses `AssetInspectionCompleted`, `FormInspectionCompleted` and `SurveillanceInspectionCompleted`. The pause filter uses the matching `...InspectionPaused` members. I could instead convert the integer into the enum and keep `HasFlag`. That adds a cast on every element, and it would differ from the neighbouring code for no benefit. One difference to keep in mind: `!= 0` means "any overlapping bit", whereas `HasFlag` means "all bits". If one of these display members is itself a combination of bits, the two give different results. That still needs a look at the enum definition, but I expect each member to be a single bit.

I keep the category grouping and the `&&`-before-`||` precedence exactly as they are. Container still uses the form bits. A category outside Asset, Form, Container and Surveillance still matches nothing, which gives an empty list, so the completion prompt is skipped by the `IsNullOrEmpty` guard. The comment at the completion site says pause flags belong to `StopInspection`. That remains true: each path reads only its own half of the display values. Other view models already use `DatabaseValue.TimesheetTypeDisplay` and `DatabaseValue.InspectionTypeCategory`. The separate timesheet-type enum probably has no other users after this, but I should search before deciding whether to remove it.

A test should build timesheet types whose `ContractSettingDisplay` has exactly one bit set. It should then check several cases. An asset inspection offers the `AssetInspectionCompleted` type at completion but not at pause, and the reverse holds for `AssetInspectionPaused`. A Container inspection picks up the form bits. A Surveillance inspection picks up only surveillance bits. A type with a setting of zero is never offered. A type with several bits set appears in every matching list.